When a user confirms a server-method dialog from the toolbar, the method runs in a way that differs from other server calls. The dialog's input is flattened into attributes on the target item, and any outcome is shown only as a plain message box. Server-method OK actions should run through the regular application path, with the dialog's values and the affected item, and report results like other events do.

Today RunServerMethod serializes window.CorrespondingItem with Backend.ToXml. It then appends an "a" element for every FormAttribute in the dialog dictionary that has a non-null Value and is not a "Label" widget. It calls Backend.Instance.Execute directly with that single element. Afterwards it refreshes queryWindow and pops up GetPDMMessagesAsString if that string is non-empty. So the dialog's values are mixed into the item itself, and the whole business-layer event pipeline is skipped. That pipeline probably handles logging, errors and result presentation the same way for every other server action. Only the PDM message text reaches the user.

I'll route the call through BL.Events.ExecuteServerMethod instead. It takes the OK action name, the dialog's own item (window.DialogItem) as a separate input, and the corresponding item as the list of targets. The returned NXCoreConnectorEventArgs then goes to Events.ShowResult so results look like everywhere else. The label and null filtering no longer happens here. I still need to check that DialogItem carries the edited values and that ExecuteServerMethod probably drops labels and empty values itself. The refresh stays before the result display. The XML and BL usings become unused and can go. A test should confirm the server receives both the dialog item and the target item, and that errors surface through ShowResult.